The sensor and weather parsing code calls `.Replace('.', '.')` on every telemetry value before `float.Parse`. Replacing a dot with a dot does nothing, so these calls are dead code. They also mislead: a reader may think decimal separators are being normalised, or that a comma-to-dot fix was meant and got lost. The code should parse the raw value strings directly, using the invariant culture as it does now. Parsed results and error behaviour must stay exactly the same. The cleanup should cover every place that uses this pattern, including the historical time-datum requests as well as the live ones.

Right now the `ServerRequest` coroutines read element [0] of each telemetry series and parse its `value` with `float.Parse(..., CultureInfo.InvariantCulture)`. The pond sensor reads `dist_rel`, `soil_hum`, `soil_temp`, `rain`, `hum_air`, `temp_air` and `temp_1` to `temp_3`. The river gauge reads `stav`. The weather block reads `clouds`, `wind_spd`, `precip`, `wind_dir` and `snow`. Before each parse, the string goes through `.Replace('.', '.')`. Since the search and replacement characters are the same, that call returns an equal string and changes nothing. The parse result depends only on the invariant culture argument, which already treats '.' as the decimal separator.

The problem is readability, not behaviour. Every line suggests a separator conversion is happening when none is. Whoever reads this later has to stop and work out whether it is a typo for `Replace(',', '.')`, whether the server ever sends commas, and whether the data is being quietly fixed somewhere. The honest form of the code is to parse the value directly, so the code states what it really relies on: values arrive with a dot separator and are read in the invariant culture.

I am not swapping the no-op for a real comma-to-dot conversion. That would be a behaviour change driven by a guess about the server's output, and it goes beyond a cleanup. Whether the backend can ever send a comma-formatted number is a separate question that still needs a look at the data source. If it can, that deserves its own deliberate handling, not a side effect of this tidy-up. Keeping `CultureInfo.InvariantCulture` as the format provider is what actually guards against the player's locale. I leave it exactly where it is in each call.

Edge cases stay exactly as they are. A missing or empty series still makes `[0]` throw before parsing, and the comments around these lines still describe the right consequences. In `ServerRequest` the coroutine ends before `ScheduleRefresh`. In the time-datum code the exception is caught and the source is marked as having no data. A malformed number still makes `float.Parse` throw the same `FormatException`, because the string it receives is identical. The sunrise and sunset lines in the weather block use `DateTime.ParseExact` without any replace call, so they need no change.

The same pattern appears in the `TimeDatumRequest` classes that fetch a chosen hour. One passes `CultureInfo.InvariantCulture.NumberFormat`, the other `System.Globalization.CultureInfo.InvariantCulture`. I remove the no-op there as well, for the sensor fields, `stav`, and the weather fields, and keep each file's existing format-provider expression so the edit stays minimal. The ordering those comments require is kept. `stavValue` is still assigned before `UpgradeHeightAfterCall`, and `CloudsCoverage` is still set before the volumetric cloud update. A quick search for the remaining `Replace('.', '.')` occurrences across the project will confirm none are left.

A test should pin down that parsing is unchanged. A value string such as "12.5" in a `TelemetryResponse` should give 12.5f for each field, and an integer-like string should parse as before. An empty series should still throw before any assignment, so the refresh and no-data paths behave as they did. Running that test under a comma-decimal current culture is worthwhile too, to show that the invariant culture argument, not the removed call, is what keeps the result correct.